The 3D point type used by the 3D chart axis and plot code is hard to work with. Its coordinates and vector operations have short, unclear names, so an expression that scales the axis vector by a tick length and adds an offset, or one that reads a projected point's horizontal and vertical screen positions, cannot be followed without looking up each member. The coordinates and operations should have descriptive names everywhere the type is used, so the 3D axis, label and title placement code can be read and reviewed. Rendered charts must not change at all.

The axis code for 3D charts builds points by chaining calls on Point3D. Drawing a tick starts with `GetAxisVector().a(pos)`, then `GetTickVector(projection).a((double)length).a(start, 1d)`, and reads coordinates through `akj`, `akk` and `akl`. `ProjectPoint` uses `GetOrigin3D().b(point)`. Nothing is wrong with the results. The trouble is that `a` is overloaded, with one form taking a single double and another taking a point and a factor, and that `b` on Point3D is easy to mix up with the `projection.b` and `projection.a` calls sitting right next to it, which are different methods on a different type.

I'll give the members descriptive names. The coordinates become `X`, `Y` and `Z`. The single-factor `a` becomes `Scale`, the point-plus-factor `a` becomes `AddScaled`, `b(Point3D)` becomes `Add`, and `c()` becomes `Copy`. With those names, the label anchor reads as "tick vector scaled by length, plus axis vector scaled by pos", and the half-up rounding of `projection.b(anchor.X)` and `projection.a(anchor.Y)` reads as screen x and y. I considered leaving the type alone and adding comments at each call site. I rejected that because the same short names show up in the 3D chart's corner and wall logic and in the scatter code, so comments would have to be repeated everywhere and would still drift. I'm not touching the Projection methods here. They are used so heavily that renaming them belongs in a separate step.

The renames must keep behaviour exactly the same. The main risk is mapping an overload to the wrong name. `a(start, 1d)` has to become `AddScaled(start, 1d)`, not `Scale`. `a((double)axis.z())` and `a((double)length)` are scalings. The nested case in the title code, `a((double)((axisDirection.akl >= 0) ? axis.z() : 0))`, is still just a scale, and the condition inside it only changes `akl` to `Z`. Each coordinate needs the same care. `akj` is horizontal, `akk` is vertical (checks such as `upward` and `below` depend on it), and `akl` is depth. Swapping any two of them would silently move labels rather than break the build.

Other code has to change along with this. The 3D chart's corner selection uses `c()` to copy the model corners and compares `Z` and `Y` to pick the origin and `facingUp`. The z-axis edge choice, including its `0.000001` tolerance, reads `X` and `Y`. The scatter code reads coordinates straight off `ScatterPoint` and its `projectedPoint`, so `ScatterPoint` probably inherits from Point3D. Its `CompareTo` and the depth comparer sort on `Z`, and the comment there that mentions `akl` needs updating so it doesn't refer to a name that no longer exists. Any remaining users of the old member names elsewhere in the project still need a look. Since these are renames, the compiler will flag every one that is missed.

Comparisons and rounding stay exactly as they are. `RoundHalfUp`, the `Math.Sin` of 80 degrees limit, `FlipKeypadVertical`, and the alignment codes 1, 3, 4, 6, 7, 9, 2 and 8 are untouched. That means any difference in output would point to a wrongly mapped member, not to a change in logic.

A test should render 3D charts and compare the images and image-map coordinates with those produced before the rename. The cases should cover every axis direction: 1 and 4, where labels switch between horizontal, vertical and the blended corner placement, and 2 and 3, where the side is chosen by the projected tick's x sign. They should include views where the projected axis is steep enough to change `upward` or `below`, z axes placed Left, Right, Top and Bottom, and a 3D scatter with overlapping depths so the sorting order gets checked.